When I generate DDL for a single table whose columns own sequences (for example a PostgreSQL serial column), the script leaves out those sequences. Running the script on its own then fails or gives a different table. The single-table DDL should include the owned sequences before the table, the same way Script DB orders them.

Today this branch builds the table DDL from columns, keys, indexes, check constraints and triggers through the table DDL call. With withDrop set, it then puts a DROP TABLE in front. Nothing in it looks at sequences. A serial column's default refers to its sequence, so the CREATE TABLE depends on an object the script never creates. I plan to follow Script DB, which writes sequences before tables. When ServerFeatureEvaluator says the server supports Sequences, I fetch the database's sequences with GetSequences and fill them in with GetSequenceDetails. I keep only those whose DependsOnTable and DependsOnSchema match this table, and put their GetSequenceDDL output in front of the table DDL. I pass the same owner, quoting, lower-case and case-sensitivity options, so the names come out the same way.

Because the DROP is added after this, it lands ahead of the sequences. Dropping the table probably drops the sequences it owns too, so the order still works, but that needs a check. Fetching every sequence to script one table costs some work, but it reuses the existing helpers. A test should script a table with a serial column and check that the CREATE SEQUENCE comes before the CREATE TABLE. It should also check that sequences belonging to other tables, or to a table with the same name in another schema, are left out.